Saving a storeroom account-detail DataSet that contains no added, deleted or modified rows currently fails with a LogonException caused by a null reference. Saving with no pending changes should simply do nothing and return normally, so callers don't see a spurious error.

Right now the save method calls entityData.GetChanges() and goes straight into iterating changeData.Tables["T_LEECHDOM_ACCOUNTDETAIL"].Rows. GetChanges returns null when nothing in the set is added, deleted or modified. So an untouched DataSet makes the loop dereference null. The comment says the resulting exception is rethrown as a LogonException, so the caller gets a misleading failure for what is really a no-op. The existing comment even documents this as a requirement on callers, which is the wrong place to put it.

I'm adding a null check on changeData right after GetChanges and returning immediately. That keeps the per-row logic untouched. It is better than asking every caller to check HasChanges first. Since AcceptChanges is never called here, the caller's row states stay as they were either way. The outer handler probably still needs a look to confirm nothing happens before this point that needs cleanup.

A test should pass a DataSet with only unchanged rows and assert that no exception is thrown and nothing is written. A second test should confirm that a set with one modified row still reaches the loop.